If I press auto-land while a route flight has been sent to the aircraft but not yet confirmed, the program says it cannot land right now. Even so, it seems to stay armed for a landing. A refused auto-land should really be refused: no landing goes to the aircraft, and nothing is left waiting to send one later.

The AutoLand handler checks isClickAirLineFly, which means a route flight has been sent but not yet confirmed, and warns the user. My reading is that the handler probably still sets Link.isAutoLand, or sets it before that check. A later heartbeat or confirmation could then start a landing the user was told would not happen. The fix is to test the pending-route condition first and return early, before any landing state is set or anything is written to the port. I don't want to clear the flag afterwards somewhere else. That leaves a window where it is set, and the refusal and the state could still disagree.

The test needs conditions where a landing would otherwise go out. The serial port should look open, so I set its private is_open field through reflection. The aircraft should report HOLD_MODE in a heartbeat, with landStartNum at 0 and Link.isAutoLand false. With isClickAirLineFly true, calling AutoLand must leave Link.isAutoLand false. A finally block must reset isClickAirLineFly, close the fake port and clear KSerialPort, so other tests are not affected.